The game should only run when started from the launcher. If it is started directly, it should warn and quit instead of carrying on half set up. When it is started through the launcher, it should behave as it does today: with -modded the mod loader comes up and loads mods, and without it the hidden object is made and no loader exists. The tests should cover both starts.

Today the modded-start test builds a "ModLoader" object by hand, the way Init does on -modded, and then checks the log for TestMod.dll. That skips Init's own argument handling, so it cannot catch a gate that Init applies before making anything. Now that Init checks for -launcher, the test has to go through the real path instead. It should set the command line with StartTests.CommandLine("-launcher", "-modded"), register the scenes and load "Intro", so the loader appears the way it does in a real run.

The unmodded test becomes two checks, resetting Host before each. The first runs with only -modded. Host.QuitRequested must be true, and neither HiddenObject nor any ModLoader may exist, because Init quits before creating either. That also shows -modded alone is not enough. The second runs with -launcher only. Host.QuitRequested must be false, HiddenObject must carry DankIsGay, and there must still be no ModLoader. Init itself and a way for the test to set arguments probably need changes in other files.